Office research bonuses never take effect: the office's research multiplier always returns 1, so unlocked research in the factory or sand areas does not change office output. The office should use the current world's real research multiplier for each skill, like the machine and sand managers.

Today OfficeMgr.GetResearchProfit returns a constant 1f, and its summary says it stays neutral until the research tree joins the build. The research manager now keeps per-world areas, loads saved unlock state and reports a profit per area and skill. MachineMgr and SandMgr now ask ResearchMgr.Instance.GetProfit with a fixed area, Factory and Sand respectively. The office is different because its skills span both areas. As the summary already states, the skill's hundreds digit picks the area: 1xx is factory, 2xx is sand. So I compute (int)skill / 100 - 1 and cast it to ResearchArea, and I pass curWorldID.

This relies on Factory being 0 and Sand being 1 in the enum. I should confirm that ordering. It also assumes every skill the office queries is a 1xx or 2xx value. A 3xx skill would map to a member that probably does not exist, which is why the auto area stays neutral. I should check that the office never passes such a skill. I also update the summary text.

A test should check that an unlocked factory research changes a 1xx office skill, that an unlocked sand research changes a 2xx one, and that the multiplier is 1 when nothing is unlocked.